The 2D elements that draw Bézier curves and areas take defensive copies of their geometry, but each copy needs a hand-written downcast because cloning does not return the geometry's own type. The casts add noise and only fail at run time. Cloning should yield the right type directly.

Right now this element copies its geometry in two places. The constructor clones the caller's PolyBezier2D so that later transforms and in-place point shifts never touch the caller's object. The draw path clones this.polyBezier again before it applies this.matrix when it has a value. Both copies are cast with (PolyBezier2D) because Clone() does not return the concrete type. If a clone ever came back as the wrong type, only the run-time cast would catch it. The area element does the same with (PolyBezierArea2D).

Once Clone() on these geometry types returns the concrete type, I can drop the casts in both elements and let the compiler check the type. Keeping them would just be redundant, and switching to "as" would turn a mismatch into a silent null. The copies must stay deep, with separate point storage, or the constructor's guarantee breaks. A test should pin down three things: the clone is a distinct instance, mutating it leaves the source unchanged, and drawing with a matrix leaves the stored geometry untouched.